The IslandFixture comment about how the player's shop opens is misleading. It says level 3 opens the shop, but the ShopOpen tutorial can already come on during the first tutorial. The comment should give the real conditions so that whoever maintains the fixture understands why the wait loop is there and what it depends on.

The fixture first passes the first tutorial through PassTutorial. It then raises the player to level 3 with GameController.DeBugAddLevel(3 - PlayerController.GetLevel()) and loops, up to 30 tries, calling Host.RunUntil until TutorialController.IsTutorialEnd("ShopOpen") and TouchController.m_TouchableFlag are both true. The present comment reads as though the level setter alone starts the shop tutorial. As I understand it, ShopOpen starts either at level 3 or once Seed2 has ended. The Seed2 condition probably needs a check in the tutorial data before I rely on the wording. If it holds, ShopOpen can already be running inside the first tutorial, and the loop has to press any of its bubbles, not one particular bubble.

Only the comment changes here. The level bump stays, because it covers the level-3 route. The loop also stays, and it already tolerates either route because it only waits for the ShopOpen end and the touchable flag. No behaviour changes, so no new test is needed. Existing fixture runs should still reach the ShopOpen end with the camera moved to the shop.